The Strings resource class for the Ethernet adapter device editor has a settable Culture property that every accessor passes to ResourceManager.GetString. Nothing appears to need a per-class culture override, and a leftover static setter invites inconsistent localization if someone sets it. I want the class to drop that property so lookups simply follow the thread's current UI culture, the same way the rest of the application is localized. The accessor names and the strings they return for a given UI culture should stay as they are, so callers are not affected.

Right now the Strings class holds a lazily created ResourceManager, built from typeof(Strings).FullName and the class's assembly, plus an internal static Culture property with an internal getter and setter. Each accessor, such as ConfiguredParameters, ErrorInvalidHostname and PromptChangeComSettings, calls GetString with that Culture. When Culture is null, which is probably always the case, ResourceManager falls back to CultureInfo.CurrentUICulture. So the property is either dead weight or a static override waiting to be set by mistake, and it is the only reason the file imports System.Globalization.

I'll remove the Culture property and call the single-argument GetString(name) overload in every accessor. With Culture unset, that overload behaves the same as passing null, so normal lookups don't change. I'm not keeping a culture parameter or moving the override elsewhere. Localization should follow the thread's UI culture, and a mutable static is shared across the whole process, which is why I don't want one. Once the property is gone, the System.Globalization using has nothing left to serve, so I drop it. The ResourceManager getter stays as it is.

The one real risk is code elsewhere that assigns or reads Strings.Culture. I still need to search the project for that. Any such use would fail to compile, and I would then have to decide whether it should set CurrentUICulture instead. A useful test sets CurrentUICulture to a culture that has a satellite resource, reads one accessor such as ConfigPageName, and confirms it returns the localized text. It should also confirm that the neutral culture still returns the default string and that no accessor returns null for its key.